In the product lookup used by sales returns, the "don't show zero-stock items" rule is read from a separate stored configuration row instead of the shared setting the other two product queries use. So this screen can disagree with the rest of the app about hiding zero-stock items. Also, when child items are turned off, child products can still show up here. This lookup should follow the same zero-stock setting as the others and hide child items whenever child items are disabled.

Right now zeroStockCondition is built by querying the SQLite Configuration table for the row with TagId "DSZRITM" and checking whether its ConfigValue is "1". The comment above it already points out that the other two queries read AppSettings.WebReporter.ConfigurationFactory.DontShowZeroStockItem. That mismatch is the bug. If the stored row is missing, differs, or hasn't synced yet, this lookup filters zero stock differently from the rest of the app. I'll switch it to DontShowZeroStockItem and keep the predicate itself as it is: assembly, optional child via childCondition, allowNegativeStock, service, or nonzero stock (totalStock for Matrix, stock otherwise). It's probably worth checking whether DSZRITM is still read anywhere else before treating that row as unused.

The second gap shows up when IsChildItem is false. childCondition is empty then, but that only affects the zero-stock clause. When that clause is off, nothing excludes child rows, and even when it's on, a child with stock still passes the nonzero-stock check. So when IsChildItem is false I'll always append a filter excluding preparationStatus 'Child', and wrap it in ifnull so rows with a NULL preparationStatus aren't dropped by the comparison. Since this is appended to zeroStockCondition, it has to stay a plain AND fragment that goes before whatever selectQuery is followed by, just like the existing condition. Tests should cover four cases: zero-stock products hidden or shown according to DontShowZeroStockItem regardless of DSZRITM; child items excluded when IsChildItem is false, with either zero-stock setting; NULL preparationStatus rows kept; and child rows kept when IsChildItem is true.